The lunge attack in T58 decides whether to damage the player at the very start of the lunge, while it is still far away, instead of at its closest approach. Damage should be checked once, at the midpoint, so hits match what players see.

When `attacking`, the code splits on `halfDuration < attackTicks`. The first branch covers ticks past the midpoint, where adding `direction` moves the attacker back away from the player. The else branch covers everything up to and including the midpoint. The damage check sits in that else branch behind only `!damageDealt`, so it fires on the first attacking frame. At that point `carrier.P37` is read while the lunge has barely started. The existing comments are misleading too: the first branch is the return half, not the outbound one, and the damage check does not run "past the midpoint".

My fix is to also require `attackTicks >= halfDuration` on the damage check. Inside the else branch, that means it fires only on the tick where `attackTicks` equals `halfDuration`, the nearest point. I keep the check in the approach branch rather than moving it into the return branch, so the hit is judged at the peak and not one tick later. I am also correcting both comments.

The fix relies on `attackTicks` landing exactly on `halfDuration`. It probably does if it counts up by one from zero and `halfDuration` is a whole tick count, but I need to check how both are computed. If the step could skip the midpoint, the damage would never fire. I should also confirm where `damageDealt` is reset between attacks. A test should step one attack tick by tick and assert two things: P37 is read only at the midpoint, and damage is applied exactly once.